Four separate members — the localized row-count formatter and the three severity labels — are crammed onto one physical line of the localization class. This makes them hard to read, review and change individually. Give each member its own line, with no change in behavior.

Right now WarnRowCountValue, SeverityCritical, SeverityWarning and SeverityInfo all sit on one long line right after the summary comment. WarnRowCountValue formats the count with "N0" under it-IT or en-US depending on IsIt. The two localized severity labels switch on IsIt. SeverityInfo is always "INFO". The summary comment describes the row count and then the severity labels, but a reader has to scroll sideways to see where one member ends and the next begins. Any future edit to a single label also produces a noisy one-line change.

I'm only splitting the line. Each member goes on its own line, and I keep the aligned arrows on the severity properties so they read as a group under the existing comment. No expression, name or string changes, so callers stay as they are. Existing tests or callers that check the formatted count and the CRITICO/CRITICAL, AVVISO/WARNING and INFO labels should see the same output.